The node classes that override the shared grid-node base use member names that drift from node to node and often describe one node's job instead of the member's role. The task factory is CreateCopyTask in one node, CreateColorRampTask and CreateSplitColorMapTask in others. The tile description is GridInfo in some nodes and TileInfo in another. The subpart resolver appears as ResolveInputSubpart in one node and ResolveOutputType in another. This makes overrides hard to match to the base and hard to search for. I want one consistent vocabulary across the base and every override, with no change in behaviour.

This node overrides four members of its base and one property. The input-subpart resolver and the subpart-pair builder both return an empty subpart for a Preview request on PrimaryInputColorMap. For any other case they defer to the base. The up-to-date check looks only at the PrimaryInputTerrain grid, so a stale colour map never makes the inputs look out of date. The copy task reads its destination from OutputGrid and its source from the primary terrain, then wraps the result with WrapTask. The tile-info property takes the base value and adds the colour-map handle read from the colour-map connector. None of this logic is the problem. The names are: this node's members are called AreInputsUpToDate and CreateCopyTask, and sibling nodes use different names for the same virtuals.

C# overrides must match the base member's name, so I rename the virtuals on the base and then follow every override. That means this node, the terrain colour-map node, the colour-ramp node, the split-colour-map node and the constant-colour-map node. Each base.X call inside an override has to point at the new name too, or it will not compile. Callers of the old names elsewhere probably need the same update, and the compiler will find them. I could add new virtuals that forward to the old ones, but that leaves two names per concept, which is exactly the confusion I want to remove.

Only names should change. Tests should check that behaviour stays the same. A Preview request on the colour-map connector still yields an empty subpart from both resolvers. Other kinds and connectors still reach the base. A stale colour map with an up-to-date terrain still lets the subpart be applied. The output tile info still carries the colour-map handle.